AreEqual in the generic array utility gives inverted answers for non-null arrays. It reports {1,2} and {3,4} as equal and an array compared with itself as not equal. It should return true only when both arrays are null, or when they have the same length and every element matches its counterpart.

Right now AreEqual handles the null and length cases first. It then walks the arrays and returns false as soon as array1[i].Equals(array2[i]) is true. For two non-null arrays of the same length, that means a true result says "no position matches", which is close to the opposite of equality. The comment on the loop and the returns doc already describe this inverted meaning. The cause is just the missing negation on the Equals check. So the fix is to return false when the elements at a position are not Equal, and to reword both the loop comment and the returns doc so they describe element-wise equality. I keep the early-exit loop shape instead of rewriting it.

For edge cases, an empty pair still gives true. Null elements still throw on array1[i].Equals, since the loop keeps calling Equals on array1's element, and this change does not alter that. Callers may have been written around the old inverted result, so they probably need a look. Tests should pin down:
- {1,2} against itself gives true
- {1,2} against {3,4} gives false
- a partial mismatch gives false
- empty arrays give true
- the null and length rules are unchanged